In the ordering reports (this one lists Lfd.Nr., Artikel, Bestand, Mindestbest. and Einkaufspreis), several fixed-width columns are too narrow. Headers and right-aligned values such as prices and stock counts get cut off or crowded. The columns should be wide enough that every header and value prints in full and stays readable.

Right now the Spalten array gives fixed widths to most columns. Only "Bezeichnung" has width 0 with the true flag, so it probably takes up whatever space is left. "Lfd.Nr." is 10 wide, "Bestand" and "Mindestbest." are 14, and "Einkaufspreis" is 18. "Mindestbest." and "Einkaufspreis" are long headers, and prices with a currency can be longer than those widths. I'm widening the cramped columns to 14, 18, 22 and 24 and leaving "Artikel", "Lieferant" and "Menge" as they are. I'm not changing how Spalte measures text, because that would affect every report at once.

Bezeichnung is the flexible column, so it shrinks by the total I add. I still need to check that it keeps a usable width on the page. The sibling order reports have the same problem with "Bestellung", "Lieferant" and "Lief-Datum", so they need matching increases. A preview test should confirm that the report still builds and returns the expected rows. Column widths are hard to assert directly.